When a TextBoxElement is copied from another TextBoxElement, only its type, max length, validation and picker carry over. Decimal digits, thousand separator, placeholder text, custom format and the selector extender fall back to defaults. A copy should keep all of these so it behaves and looks like its source.

The copy routine assigns Validation by reference, sets ElementType and MaxLength, and clones the Picker when one exists. It then clears DisableValidation. The comment says the remaining text-box settings start at their field defaults. That is the gap: a copied numeric box loses its decimal digits and separator, and its placeholder, custom format and selector extender are dropped too. Since copyFrom may not be a TextBoxElement, I'll pattern-match on it and copy those backing fields only in that case, leaving other sources as they are. The four value fields copy directly. The selector extender has to be cloned, not shared, with Clone(this) so the new extender belongs to the copy. This matches how Picker is cloned.

A null extender stays null. I'll update the comment to match. A test should copy a fully configured TextBoxElement and check that each of the five settings matches its source. It should also check that the extender is a distinct instance, and that copying from a source that is not a TextBoxElement still works.